When a file is added and no thumbnail can be made for it, because its type's icon is missing from the profile's thumbnails folder, item creation fails instead of going ahead with just a warning. Such an item should be created with no icon. A thumbnail chosen for it later should be stored in the project's profile folder, not the working directory.

In CreateItemProc, when the thumbnail is not generated, we add WarningNoGenerateThumbnail to the result's warnings. We then still assign destinationIcon to instanceObject.IconFileName. The IconFileName setter throws FileNotFoundException for a non-empty path that does not exist, so the warning path never finishes. The fix is to clear destinationIcon to empty in that branch. Relaxing the setter check instead would weaken it for every caller. ReplaceIcon has a related flaw: for an item with no CisoPtr it builds a bare relative name, "icon" plus a unique number plus the source file name. I'll join that name onto cdmProfile.Instance.ProfileLocation. The icon pane's failure handler calls BeginInvoke, which needs a window handle. A failure before the pane is shown would probably throw, so I'll guard that call with IsHandleCreated.

The test writes a notes.txt next to the camera file. It moves every .gif out of the profile's thumbnails folder and adds the notes file. A finally block puts the icons back. The test then asserts that IconFileName is empty, calls ReplaceIcon with the image, and asserts the resulting path starts with the profile location.